The password-change tests overlap. One test changes the password and checks the confirmation, the profile screen and the stored hash. A second test makes the same change again, then checks that the next start and a hand sign-in use the new password. Both tests should become one, so the suite keeps the same coverage with less repetition.

At present, AMemberChangesThePassword opens the change-password screen, sends "member123" and "newpass1" twice, and waits for "Password updated.". It then asserts that the screen shows "== My profile ==" and that memberPassword equals NewPasswordMd5. AfterAPasswordChangeTheNextStartAndAHandSignInUseTheNewPassword runs the same setup but only waits for the message, then goes on to the session key, disposes the app and tests the restart and the hand sign-in. The first test's setup is the same as the second's, so a separate harness run adds nothing.

I'll fold the two assertions into the second test, right after the wait and before the session key is read. I'll rename it AMemberChangesThePasswordAndTheNextStartAndAHandSignInUseTheNewOne and delete the first test. The failure-path test for a wrong current password, empty fields or a mismatch stays separate, because it covers different behaviour. The merged test must still confirm three things: the profile screen is back, the stored MD5 is updated before the restart, and the rest of the flow that follows is unchanged.